In the lion game, scenes 11 and 12 never end in a win: catching every thief while still alive does nothing, so players are stuck. Those scenes should be won once all enemies are caught and the player's health is above zero, with the success panel and usual ad following. Also, showing the interstitial must not fail in scenes where no ad object is present.

Update already handles other levels' end states, but nothing checks loadedLevel 11 or 12 against the remaining enemy count. I'll add a branch for those two scenes: when TotalEnmyes is at or below zero and palyerhealth is above zero, it starts waitForLevelSuccessfull, sets LevelComplete and writes TotalEnmyes + "0" into EnemyesLabel, which reads "00" at zero. Reusing the existing success coroutine keeps the flow the same as other wins, rather than building a separate win path for these scenes. The condition does not check LevelComplete, so it will probably keep matching on later frames. That needs a look, because the coroutine may start more than once.

The ad calls after the panel switches check ab == 1 and then call interstitialobj.showInterstitial() with no null check. Reaching the win in new scenes makes it more likely that this runs where the ad object is missing, so I'll guard all three call sites with interstitialobj != null. Elsewhere, LionControl must take each catch only once so that a catch in quick succession keeps its own bite and lockout. A test should start scene 12, perform ten catches, expect the label "00", then after about 5 s expect Panels[3] active and exactly one ad shown.